The curtain-wall and gutter deduction calculators are written against a calculator options object. They expect to reach the current component, the document it lives in, and the application context through it, and today it exposes none of these. Calculators need them to read element parameters and to find intersecting doors and other components.

Right now CalculatorOptions has CurrentInstance, but the calculators ask for the component under other names: CurrentModelInstance and CurrentComponentInstance. They also want a document, RvtDocOperator, which can be passed to helpers such as the spatial lookup in MajorCalculatorHelper, and an AppOptions object. Rather than rewriting every calculator to use CurrentInstance, I'll add these as read-only properties in a partial class. Each one derives from CurrentInstance, so there is no new state to keep in sync. The two component aliases simply return CurrentInstance.

The document has one edge case. CurrentInstance can be null, and an instance can exist without an underlying Instance element, so RvtDocOperator has to return null in both cases rather than throw. AppOptions builds a new InputApplication from CurrentInstance on every read. I still need to check that InputApplication's constructor accepts a null instance. Tests should pin these down: both aliases return the same object as CurrentInstance, RvtDocOperator is null when there is no instance or no element and otherwise is the element's Document, and AppOptions is built without error.